Asking an icon file for an icon smaller than every entry, or at a colour depth below every entry's, crashes with an index-out-of-range error. It should return the closest available entry, normally the smallest one, so callers can always request a preferred size and format.

GetIcon builds sizeList and pixelList, apparently ordered largest first. It then advances an index while the requested width is below the entry at that index, and does the same for the pixel format. Neither loop checks the list bound. When the requested width is below every entry, such as 4×4 against 32, 16 and 8, the index runs past the end and Item throws. The pixel-format loop fails the same way when a low format like 4bpp is requested at the last size. The fix is to stop each loop at the last index with AndAlso, so the search lands on the smallest entry instead of catching the exception afterwards. I also want size_added to start at False explicitly. Its Dim probably sits inside the enclosing loop, and VB keeps a loop local's value across iterations when it has no initializer, so a True from one entry could leak into the next.

The tests should check that 12×12 and 4×4 at 32bpp, and 16×16 at 4bppIndexed, all return the 8-pixel entry. The exact 32×32 match must still work, and the unsupported 16bpp565 request must still throw ArgumentException.